On the export data page of the configuration wizard, validation runs only once per page instance. If the user leaves the page and comes back, or changes the configuration file, the file dialog and delete prompt no longer appear. Stale choices can then go through unchecked. Validation should run again whenever the page is shown anew or its data changes.

Right now the constructor sets taskValidated to false, and after one successful pass nothing ever sets it back. The constructor comment says plainly that the file dialog and the delete prompt appear only once per page instance. The page object probably lives across navigation, so coming back to it or picking a different IEConfigFile still finds taskValidated true, and validation is skipped. To fix this I reset the flag in two places. One is the page setup method that hides HelpButton and NextButton and subscribes to the data object's PropertyChanged. The other is the start of DataObject_PropertyChanged, for any property and not just IEConfigFile, because any change can make the earlier check stale.

The constructor comment needs updating to match. One alternative is to drop the flag entirely, but then the prompts would fire on every validation call within the same visit. Tests should check that re-showing the page, or changing any data property, makes the dialog and prompt appear again. They should also check that a second validation with nothing changed still skips.